The alliance base test only founds the base, upgrades the fortress once and donates. It never checks that a second upgrade is refused while one is still running. It also never touches the base's science center, so alliance research can break without any test failing. I want the base scenario to also confirm that the fortress's upgrade button goes away while its upgrade runs. I also want a separate scenario where the overlord enters the base, opens the research dialog from its building, picks Alliance Farming and starts researching it, with the server call succeeding and no exceptions raised.

Right now the whole base flow lives in one test method. It founds the alliance "Second", picks the plain tile at BASE_X, BASE_Y, passes the two create steps and waits until the `build_alliance_base` request is logged with 200 and the create dialog is closed. It then reopens the alliance dialog, presses the base row, waits for the scene switch to report ALLIANCEBASE, and waits for the base view from AllianceBaseSceneMediator to be active with slot 0 present. Everything after that (the fortress upgrade and the donations) hangs off a `home` lambda local to that method.

To add a research scenario I need that same setup a second time, so I'll pull founding and entering into a static helper that returns the base's SlotBuildComponent. Both tests can then start from inside the base. The tile constants move above the helper so the setup reads top to bottom. Within a test the view object should stay the same once it is shown, so I'll probably just return it instead of passing the lambda around. The fortress and donation steps then tap `home.GetSlot(0)` directly.

Inside the helper, the founding wait should depend on the state the client keeps rather than on the request log. I'll wait for `Player.alliance.has_alliance_base` to be true and the create dialog to be closed. The check that `build_alliance_base` answered 200 stays, but as an assertion in the upgrade test. The research test doesn't need to repeat it. For entering the base, I'll wait only for the view to be shown. By then the scene switch should already be ALLIANCEBASE, so I'll assert that instead of polling it. If the view shows up under some other view type, the test fails clearly instead of timing out.

In the upgrade test, after the fortress job exists and `upgrade_building` returned 200, I'll reopen the fortress details and assert that `ConstructButton` is inactive. That pins down the refusal of a second upgrade while one runs. The donation path through `DonateButton` then continues on that same dialog instance. The method name will now mention the donations as well as the upgrade.

The research test taps slot 2 of the base, which should be the science center, and opens "allianceResearchDialog". It presses the second tab of the navigation to reach the research pages, takes the AllianceResearchListItem keyed "AllianceFarming" from the list panel's `itemsDic`, and presses its background button. It waits for the detail title to read the research name key, presses `researchButton`, and waits for `GetResearchJobs()` to hold exactly one job. Finally it asserts that `upgrade_research` returned 200 and that there are no exceptions. Counting exactly one job is intentional: a double send or a stray job would show up as a wrong count.

None of this works until the host can run the research dialog. I'll have to teach PlayerHost about it. The panel's research tab has to use `researchSwapPanel` and carry an AllianceResearchSwappanel. The list panel's `itemTemplate` needs to be saved as a research row. The detail needs a ScrollView, and its button has to send "Research", the same way the donate rows are already wired. I still need to look at whether the tab index and the slot number match the base layout the server returns. If they don't, the test would open the wrong building or the wrong tab.